Moving a task's start date by a few days gives the wrong finish date when non-working days fall inside the task. This is worst when moving it earlier. In a project scheduled from its finish, where the task ends on the project finish, the shifted task can be pushed past that limit. The user then gets a message or a wrong start instead of the chosen date. The finish should move by the same number of working days as the start.

Right now I count non-working days from the old start through the finish, both ends included, with TPCheckDay. That count is taken off the calendar shift. It counts days off inside the task, not the days the start actually crosses. For a backward shift, `delta.Days + daysOff` can come out too small in magnitude, or even positive, when the task spans weekends. The finish then moves later than it should. In a finish-scheduled project whose finish is the task's finish, that breaks the limit.

I want to walk from the old start toward the new one, one day at a time in the direction of `Math.Sign(delta.Days)`, stopping before the new start. At each step I count a day off where the start passes and remove one where the finish passes. The finish side is checked at the same offset from the finish, stepped one day further in the direction of the move. A zero shift never enters the loop, so the zero step is harmless. I keep the `deltaWorkDay` formula as it is. A test should move a finish-scheduled task a few days earlier to a working day. It should check that no message appears and that both the TTStartDate and the first point equal the chosen day.